When a blacklist entry for a card has no remark, processing that card throws. In the first card loop the exception is caught, so the remaining cards are silently skipped even though the customer update still goes through. An entry with a missing remark should be treated like one with an empty remark, so every card is handled.

Two places take the `BlackList` entry matched by card number and call `Remark.ToUpper().Contains("ÜBERWEISUNG VORGEMERKT")` to decide whether to `DeleteOnSubmit` the entry. When `Remark` is null this throws. The existing comment spells out the result in the first loop: the catch below drops the rest of the card loop, while the customer update is still submitted. That leaves the data half-updated. I treat a null remark as an empty string at both call sites. Then a null entry does not match and the blacklist row stays. Wrapping each check in its own try/catch would also stop the crash, but it would hide other faults.

The culture-dependent `ToUpper` stays as it is, and the comment still notes it. Another file filters `Remark.ToLower().Contains("spendenaktion")` in the same way and needs the same null coalescing. A test should give an entry with a null `Remark` next to other cards. It should pin down that every card is still processed and that the null-remark entry is not deleted.